The title screen's "Press any key" prompt is a fixed English string, so it stays in English even after the player chooses another language. The prompt should come from the strings table under an id such as "title_play" and follow the selected language, like the rest of the localized text. Otherwise the first screen a player sees is the one that isn't translated.

At the moment TitleScreen() builds the "Play" object with Kit.Text and passes the literal "Press any key". Nothing connects that text to the strings table, so a language change never touches it. The title text "Trains" is also a literal, but it is a name, so I'm leaving it as is. Kit now has a Label helper. It builds the same Text and then attaches SetLocalizedText with a Strings reference and an id. I'll use it for the play prompt with id "title_play". That is simpler than attaching the component by hand at this call site, and it keeps the rect and parent exactly as they are. Because title.play still takes the label's gameObject, TitleScreen's use of that field doesn't change.

Label needs assets.strings, so TitleScreen takes the Assets parameter and the caller passes the assets it already holds, the same way Music(assets) is called. The strings table still needs a "title_play" entry for each language. I should check it exists, because a missing id probably shows blank or fallback text. A test should check that the Play object carries SetLocalizedText with id "title_play" and that its text changes when the language changes.